The CollectionPicker's scope converter still refers to ChoiceScope.Global and ChoiceScope.Local, names the updated ChoiceScope enum no longer has. The converter has to follow the current members so that the project builds again. The CheckBox binding should keep working: checked means choices are restricted to the collection, unchecked means the collection only offers suggestions.

Right now the converter's Convert returns true only when the value equals a boxed ChoiceScope.Global. Null, Local, or a value of another type gives false. ConvertBack maps a boxed true to Global and everything else to Local, and that includes null or false coming from an indeterminate CheckBox. ChoiceScope now uses Limit and Suggest, and the other code that uses it has moved to those names. For example, the choice view model makes the detail view read-only only under Limit, and it sets up the add-entry path only under Suggest. The field linker's default scope is now Limit. So this file probably won't compile as it is.

I'm going to map Global to Limit and Local to Suggest. The checkbox meaning stays the same: checked restricts choices to the collection, unchecked lets them go beyond it. I'll keep using the Equals-on-boxed-value comparison, because it doesn't throw on null or on the wrong type. A cast could throw, the way the air-status converter's direct unbox does. I'll update the doc comments and inline comments to match. Tests should check that Convert gives true only for Limit and false for Suggest, null and unrelated objects. They should also check that ConvertBack gives Limit for true and Suggest for false or null. XAML or other converters that still use the old names still need a look.